The alarm storage now uses new names for priorities and statuses: High and Medium instead of Alarm and Warning, Active and Gone instead of Incoming and Outgoing. The user-filter view model still switches on the old names, so it no longer builds. It has to map alarms to the same class and state messages as before.

In SetUserFiltersViewModel, the switch on alarm.Priority maps Storage.AlarmPriority.Alarm to ClassMessages.Alarm and Warning to ClassMessages.Warning. Anything else falls to the default, and the message class starts as OperatorActions. The switch on alarm.Status maps Incoming to StateMessages.Incoming and Outgoing to StateMessages.Outgoing, with the state message starting as Acknowledged. The storage enum now has AlarmPriority values High, Medium, Priority3, Priority4, MessageInfo, LogInfo and Low, and AlarmStatus values Active and Gone. The old case labels no longer exist.

I rename the labels one for one: High becomes ClassMessages.Alarm, Medium becomes Warning, Active becomes Incoming and Gone becomes Outgoing. I keep the UI enums as they are, because filters and texts probably depend on them. The other priorities, such as MessageInfo and LogInfo, still go to the default branch. I still need to check what that default branch does for them. A test should check that each priority and status maps to the right class and state message.